The string properties on the device metadata class enforce their maximum lengths with bare numbers (10, 20, 100, 50 and so on) written straight into each setter. The same limits describe the on-disk field sizes, so any change to the format has to be hunted down in several places. The backing field for FileName is also misspelled, which makes the code harder to read and search. I want the length limits expressed by name, tied to the field layout, and the FileName backing field spelled correctly, with no change in behaviour for callers.

Each setter today checks value.Length against a literal, for example 10 for DeviceID, 20 for Manufacturer, DeviceModel, RemoteModel and DeviceFamily, 100 for Description, 50 for FileName and 10 for LastModified, and throws ArgumentOutOfRangeException past that. Those numbers are the fixed field widths of the record, and they are duplicated with nothing linking them to the layout. The FileName property reads and writes a field called filemame, which looks like a typo.

I plan to compare against named length constants (DeviceIDLen, ManufacturerLen, DeviceModelLen, RemoteModelLen, DescriptionLen, FileNameLen, LastModifiedLen, DeviceFamilyLen) and to rename filemame to filename. The same kind of cleanup is underway in the CFIRX image code, where 0x100 and 4 are becoming named SPI addresses. Those constants have to exist with exactly the values the literals had. Whether they are already defined for serialisation or still need adding is something I need to check, because a wrong value would quietly change what the setters accept. I'm leaving the exception messages as they are, literal numbers included. That does mean they can drift from the constants later. The existing comment also stays: Length counts UTF-16 characters, not bytes, and a null value throws NullReferenceException. I'm not trying to fix either behaviour here. I only want to give the limits names.

Because the field is private, the rename stays inside the class, but I still need to update every use of filemame in the file, including any serialisation code outside these properties. The boundaries to keep exact are that a string of precisely the limit is accepted and one character over throws, since the comparison is strictly greater-than.

A test should set each property to a string at its limit and one longer, and assert that the first sticks and the second throws ArgumentOutOfRangeException. It should also round-trip FileName through get and set, so the renamed backing field is covered.